The method that opens a marker project through vim.Marker.api.OpenProject stores the call's result in a throwaway local variable and only then returns it. This adds noise to an otherwise simple method. The call should be returned directly, with no change in behaviour, so the code reads more cleanly.

The method first checks a condition that sends the open request to DorviLin.ViewerMaster.Instance.DoMarkersApi_OpenProject. If that condition does not hold, it calls vim.Marker.api.OpenProject with projectReference, project, enable_events and is_read_only set from read_only. It assigns the result to a local `r` and returns it on the next line. The local is read only by the return and never changed, so it adds nothing.

I will return the expression directly and keep the named arguments exactly as they are, including the mapping of read_only onto is_read_only. The early-return branch stays as it is. The return type and the call's side effects are unchanged, so callers see the same result. This is purely a readability cleanup, so no new test is needed. Any existing test that opens a project through the non-ViewerMaster path should still pass unchanged, and it is worth running that path once to confirm.